Claiming holiday rewards does not work. When a player's holiday leaderboard group has ended and the rewards are due, calling TryEnqueueClaimRewardTask on AppHolidays throws instead of paying out. The player should get the rewards of the tier that matches their rank on the holiday board, and the claim should be announced on the bus so the reward UI shows it. The rewards must be claimed only once, even when several claims are requested close together or the player's rank falls outside every tier.

Right now TryEnqueueClaimRewardTask throws NotImplementedException. The supporting pieces are arriving alongside it: PlayerHolidays gains ApplyTierRewards, MarkRewardsClaimed and a lazily built holiday LeaderboardModel, and HolidayLeaderboardSettings feeds the zero-based leaderboard position back through SetLeaderboardPosition. So the missing part is the orchestration. It has to find the holiday the player is registered for and check that there is something to claim. Then it turns the position into a reward tier, pays out, and fires HolidayRewardsClaimed.

I'll run the claim as a coroutine through the existing runner, wait one frame, and guard it with a claimQueued flag. Repeated calls in the same frame then start only one task. I clear the flag when the task runs, not when it finishes, because the body has no further yields after that point. The holiday comes from Array.Find over the config's holidays, using IsRegisteredFor, with a null fallback for the holidays array. If no holiday is found or HaveHolidayToClaim is false for the profile's current time, the task stops. FindTierIndexForRank takes a one-based rank, so I pass LeaderboardPosition + 1. I mark the rewards claimed before applying them, and I mark them even when the tier index is negative. Otherwise a player outside every tier would be asked again forever. The event is fired only when a tier exists, with the tier object included for RewardHandler.

A test should drive a registered holiday through its start, race until there is a score, push the group end into the past, and trigger the claim twice. It should then check for exactly one HolidayRewardsClaimed with the expected tier, and that HaveHolidayToClaim turns false afterwards.